The ParametriImportazione form does not build against the current AppDBBaseClass library. The ParametriImportazione and TipoBilancio table classes are created with only the connection, and the library now expects a table name as well. The form should open again, load the import parameters and fill its list of budget types.

The form builds prvParametriImportazione and prvTipoBilancio by passing only AppEnv.EnvConnGlobal.Conn, then calls GetTable on each. The TipoBilancio loop walks rows until NoMoreRows to fill the editor's keys. Other forms already construct table objects with a connection plus a table name, for example contatore with "Contatori" and TabAziende with "Aziende". So I take the two-argument constructor to be the current shape of these AppDBBaseClass types. The one-argument calls here are probably the reason this file no longer compiles.

The fix is to pass the matching table name as a string, "ParametriImportazione" and "TipoBilancio". That follows the pattern the other forms use, and I prefer it to adding an overload in the base class. I still need to check that these strings match the real table names in the database, or GetTable will query the wrong object. A test should open the form against a populated database and confirm both tables load and the budget-type keys appear.